When a player touches a plain checkpoint and later respawns, the ghost that replays their run appears at some earlier spot instead of at the checkpoint. The replay then runs from the wrong place. The ghost should start where the player touched the checkpoint, matching the recording it plays back.

In actorObject, ActivateCheckpoint resets objectController and playerInput and zeroes timer. So the input recording restarts from the moment the checkpoint is touched. GhostInitialPosition is not updated there, so it probably still holds wherever the player was when recording last began, likely the spawn. A ghost spawned from that recording replays inputs that were captured starting at the checkpoint, but from an older origin, and so it drifts off the player's real path. The simplest fix is to set GhostInitialPosition to transform.position in ActivateCheckpoint, right where the recording is reset. That keeps the start position and the recording in step at the one point where both begin. I would rather do this than snap the ghost to the checkpoint object's transform, because the player touches the checkpoint at its edge, not its centre.

The test starts a one-player game. It places a plain checkpoint at x 3 and a hazard at x 7, then holds right until the player is Respawning and releases. It then waits for exactly one ghost and asserts that its x lies between 1.9 and 3, meaning near where the player reached the checkpoint and not back at the start. It also asserts that Engine.Exceptions is empty. Other checkpoint kinds that go through ActivateCheckpoint still need a look to confirm they also want this behaviour.